A registry-backed property whose registry key does not exist comes back as null from the handler, not as the empty string its documentation promises. Callers that expect a string then get null. A missing key should yield an empty string, the same as a value of the wrong type.

GetValue in RegPropertyHandler casts the result of Registry.GetValue to string inside a try block. A value of another type, such as a DWORD, makes the cast throw, and the catch turns that into the empty-string result. A key that does not exist is different. In that case Registry.GetValue returns null rather than the supplied default, and casting null to string succeeds, so null reaches the caller. I could add an explicit null check before the cast, but coalescing the cast result with string.Empty covers the case in one place. The type-mismatch path through the catch stays as it is. I'll also update the comment and the returns doc to mention the missing key.

A test should construct a handler for a nonexistent subkey under the test registry root and assert that it returns string.Empty. It should also confirm that the existing "version" lookup still reads "1.2".